When printing the notes and leaving out dismissed employees, an employee whose empty date boxes are stored as "  /  /" is wrongly treated as out of service. That employee gets dropped, and the bare mask can show up in the printout. Blank date boxes should count as no date.

The notes print uses `chk_OntslagenMeenemen` to decide whether dismissed employees are included. An employee record keeps its date fields as text. When the date boxes are empty, what gets written is the mask "  /  /" rather than an empty string. The check for "uit dienst" probably only tests whether the field is non-blank after trimming, and the mask passes that test. So Ans Aalders (0002), who has never left, disappears from the list. The same raw value probably also gets printed wherever the dates are shown.

I would rather clear the mask once, where the employee's date fields are read, than patch each comparison or each spot that prints it. That way the filter and the text both treat "  /  /" as empty. Other readers of those fields still need a look for the same assumption.

The test overwrites the two date lines (indices 14 and 18) of EM0002.dat with the mask. It sorts by employee number and leaves dismissed employees out. It should pin down two things: both employees appear in number order, and no printed text contains "/  /".